When multi-line clipboard data is pasted into the grid partway down, not enough rows get inserted. Lines past the existing rows have nowhere to go, or spill into the new-row placeholder. Pasting should make room for every pasted line, wherever the paste starts.

In the paste loop, when the second line (idx == 1) arrives, the code compares rowCount against aCols.Count alone. It then inserts aCols.Count - rowCount rows at rowIndex. That falls short by rowIndex rows, even when the paste starts at row 0. The real need is for row rowIndex plus the remaining lines to fit. So a paste starting further down either inserts too few rows or none at all. The comment example of 3 rows and 5 lines also counts the wrong amount if rowIndex is really the second line's row.

I will compare rowCount against rowIndex + aCols.Count and insert the difference at rowIndex. The existing-rows case then needs no inserts, and the short-table case grows just enough to keep lines above the placeholder. I keep the single insert on idx == 1 rather than inserting a row per line. I still need to confirm whether rowCount includes the placeholder row. A test should paste 5 lines from row 0 into 3 rows and expect 3 inserts, paste from a middle row, and paste into a table that is already large enough, which should insert nothing.